The UI test suite for the floor planner has gaps. Nothing checks that the equipment-scanning dialog places only one dehumidifier in a room when several barcodes are scanned in one session. Nothing checks that a drawn line's "Show pointer" menu entry turns its pointer on. The existing scan helper accepts only a single barcode, so a multi-scan flow cannot be driven. I want tests covering both behaviours so regressions in either show up.

Today the Scan helper takes one barcode. It types it into txtName, clicks btnBarcodeGo, waits until any item in listView1 is checked, and then clicks btnSave. That is enough for single-item tests but cannot express "scan D-1, then D-2, then save." I'll change it to take params string[] so existing callers keep working. The wait condition also changes, because "any checked" is already true after the first scan. For each scan i, I wait until the checked count is greater than i, so every barcode has been processed before the next one is entered or Save is pressed. This assumes each scan adds a checked row, which probably holds for distinct barcodes; it still needs a look if the dialog dedupes.

The new dehumidifier test stubs Floor.GetEquipment to build a Dehumidifier with the given barcode. It then clicks inside the room, scans two codes, triggers toolStripMenuItem6 from the room menu, and asserts that exactly one Equipment ends up in room.ChildObjects. That pins the one-at-a-time rule rather than trusting the dialog.

The pointer test selects tsbLine, clicks once, takes the single BFLine, clicks "Show pointer" through RoomMenu, and asserts ShowPointer. Separately, the base class's Drag helper goes away. Its only caller, the wall-drawing test, inlines the mouse-down and mouse-move calls, checks the rubber band pixel mid-drag, and then sends mouse-up. For that to work, Mouse has to become protected.